The biometric login code on the Android login page is awkward to read. Fetching the stored password means passing the login user into a static storage helper by hand, and the "device has no biometrics" check spells out a long nested enum path. I want both to read naturally from the login user and the detected-biometric value, with no change in behaviour: same stored key, same null result, same button visibility.

Right now the login page gets the password through SecureStorage.ValueForKey, passing _loginPageViewModel.LoginUser as the account and a service name from AuthenticationWithBiometrics.BuildInstanceName built from user, biometric login server and port. ValueForKey returns null when nothing is stored or the value is empty, and lets decryption errors through. I'll make the account parameter a `this` parameter so the call can be written on LoginUser. C# requires extension methods to live in a non-generic static class, so SecureStorage becomes static. Any code that creates or subclasses a SecureStorage instance would then fail to compile, so I need to search for that. The login page probably already imports Brararia.AndroidApp.Extensions, because it used SecureStorage unqualified. One side effect is that every string in that namespace's scope gains ValueForKey. Since the class is internal, that seems acceptable.

For the biometric check, I'll add a using alias for the nested AuthenticationWithBiometrics.DetectedBiometric type and compare DeviceDetectedBiometric against its None value. A `using static` would also work, but a bare None reads poorly in the condition. Tests should confirm the lookup still uses the same user/server/port key and still returns null when nothing matches. They should also confirm that on devices with no biometrics the binding is skipped and the button stays Gone.